In the alert rule page, the boolean that holds the result of the insert, delete and update calls to the RFID web service is named `found` in every handler. Nothing is being looked up, so a reader can take it for an existence check and misread the success branches. Each local should be named for the operation it reports, inserted, deleted or updated, so the intent is clear at a glance. Behaviour must stay exactly as it is, with the same messages, session flags and error handling.

Each alert rule handler stores the return of `InsertAlertRule`, `DeleteAlertRule` or `UpdateAlertRule` in a local called `found`, then branches on it. The insert handler checks only that value, as its comment says. The delete and the two update paths also require `!error.HasError`. The name probably comes from a lookup elsewhere and was copied into these handlers. It suggests the call searches for something, when it actually reports whether the write succeeded.

I'll rename each local to match its call: `inserted`, `deleted`, `updated`. I keep one name per operation rather than a single generic `success` everywhere, so each condition reads with its call. Each variable is declared in a separate handler, so reusing `updated` in both update paths causes no clash. The conditions stay as they are: the insert still ignores `HasError` in its test, and the delete and updates still need both checks. The existing comments about when messages appear stay accurate, since no logic moves. The same kind of renaming is happening in the related files, for example `doesAssetExist` becoming `doesAssetNeedReplacing` and `err` becoming `isSelected`. I only need to keep this file consistent with that.

Nothing else should need to change, because these are method locals. I still need to look for any other `found` in this file that refers to a real lookup and leave those alone. No behaviour changes, so a test only needs to pin down that adding, deleting and updating a rule still shows the same success messages and sets the same `Session` keys as before.